The video decoder field is misspelled as "Vider" in the live stream thread class (m_ViderDecoder) and in the form that creates and feeds a decoder (_viderDecoder). The typo makes searching for decoder usage unreliable and reads like a different concept. I'd like the field spelled "Video" everywhere it appears, so that the names match the IVideoDecoder type and the rest of the code. Behaviour must stay exactly the same: same creation, initialisation, snapshot, per-frame decoding and disposal. This is a readability cleanup only.

Right now the stream thread class keeps its decoder in a private field called m_ViderDecoder. Start creates it through DecoderFactory.CreateVideoDecoder and calls Init only when the field is null. SnapShot returns early when the field is null. The receive loop calls DecodeSdFrame on it with a null-conditional. Stop calls base.Stop first, then disposes the decoder and nulls the field. The form class has the same misspelling in _viderDecoder. There it is created and initialised on the UI thread before bwLiveStream.RunWorkerAsync, and the worker feeds frames through it.

The only problem is the name. "Vider" looks like a typo for "Video", and it hides these fields when someone searches for "VideoDecoder". The fix is a plain rename: m_ViderDecoder becomes m_VideoDecoder, and _viderDecoder becomes _videoDecoder. I'll use the IDE rename so every read, write, null check and the Dispose call move together. A manual edit could leave one use behind, and that would not compile anyway. I'll keep the field private and keep its type. I won't introduce a property or restructure the null handling. Those would change behaviour or surface, and this task is cosmetic. The existing comments about codec changes needing Stop, and about the UI-thread ordering, stay as they are.

Because both fields are private, nothing outside their own classes can be referring to them. Reflection or string-based lookups by field name would be the only hidden dependency. I doubt there are any, but a quick search for the old spelling across the whole project is worth doing. That search also catches any other "Vider" occurrences in files I'm not focused on, such as comments or other classes. Those should be renamed in the same pass so the spelling is consistent.

There is no new behaviour to test. A successful build is the main check. Beyond that, a smoke run should confirm the decoder still behaves as before: it is created once per Start, frames still render through DecodeSdFrame, SnapShot still writes a file, and Stop still disposes the decoder so the next Start can build a fresh one.